Saving the Web UI configuration fails when an object type in the submitted model has no object type name set. Instead of throwing, saving should go on, and that entry should be handled like a new type, with its views written from the model alone.

When writing each object type, the code looks up the existing configuration with admObjectTypes.TryGetValue(objectType.ObjectType, ...). That lookup keeps the original DetailsView, CreateView and ModifyView data for types that already exist. If objectType.ObjectType is null, the lookup probably throws an ArgumentNullException, since that is what a dictionary does with a null key. A model entry without a type name then stops the whole save. A null name can never match an existing type, so the sensible result is the new-type branch, where views come from the model only.

I'll put a null check in front of the lookup, short-circuited with &&, so the lookup never runs with a null key. Catching the exception would hide other faults, and dropping such entries would change what gets written. It still needs a look whether a null ObjectType causes trouble later, for example when admObjectType is created. A test should save a model that has a null ObjectType and check that no exception is raised and that the views are written from the model alone.